The keyboard window's handlers track their state in fields with opaque names such as H0, H2, H6, H11, K1, Win_X, Win_Y and WinD_XY. Nothing in these names says what they hold, so each handler needs comments to decode them, and even with those comments it is hard to check whether a reset or a comparison is right. These fields should get descriptive names across the project, and the comments that mention them should follow. Behaviour must not change at all: every value, comparison and reset stays exactly as it is today.

The button handlers in this file all follow one pattern: an overlay opacity toggled on hover and press, K0 set to 2 on release, and then a handful of state fields reset or tested. Those fields carry names like H11, K1, H6, H2, H0, H7, plus the screen bounds Win_X, Win_Y and WinD_XY. The only way to learn what they mean is the surrounding comments. For example, one comment says H11 is -1 only while Backspace is sent and CopyCharBeforeCaret runs, and another says the H11127 and H11115 handlers move it from 0 to 1 only. A reader has to piece the meaning together from how each field is used.

From that usage the meanings are clear enough to name. H11 steps between -1, 0 and 1 around ShowNextSymbolPage, so I'll call it SymbolPage. K1 is cleared after every key and tested for 0 or 1 before the switch to panel mode, which makes it ShiftState. H6 is zeroed next to the PK11401 opacities and ShowKeyCaptions, so it becomes ShiftKeyLit. H2 holds the mode value (4 here, 1 elsewhere) that the release handler switches on, so it becomes PanelMode. H0 gates hover feedback and moves from 1 to 2, matching tapTimer's role, so it becomes PressMode. H7 becomes CollapseState. Win_X, Win_Y and WinD_XY are the screen width, height and the vertical margin used in clamping, so they become ScreenWidth, ScreenHeight and ScreenMargin. The same pass covers fields used in other files: H4, H5, H3, TT2, XXJ, YYJ, T2, TJ1 and H9.

I'm doing a straight rename and keeping the types and values as they are. The code might seem to invite an enum for SymbolPage or PanelMode, since those fields hold a few magic numbers. But the existing comparisons (SymbolPage == 0, ShiftState == 0 || ShiftState == 1, PressMode != 1) and the ini writes that pair "4" with mode 4 depend on the integer values. Changing the types would turn a mechanical, reviewable change into a behavioural one. Wrapping the fields in properties would add indirection without improving readability. K0 and H19 keep their names for now, because I'm less sure of their meaning. H19 takes odd values like -10 and 10 that I don't want to label wrongly.

Edge cases come from keeping the logic byte-for-byte identical. The Enter handler still leaves SymbolPage at -1, and the later handlers still promote only 0 to 1. The panel-mode block still runs only for ShiftState 0 or 1, while the trailing resets run for any value. The clamping still applies the WinSHA bounds first and the WinHA bounds last, now against ScreenWidth, ScreenHeight and ScreenMargin. The right-edge shift still compares Left + Width with ScreenWidth. All of this has to read the same after the rename.

Other code has to move with it. The field declarations, probably in another partial class file, must be renamed. Every other handler, timer tick and the signature capture code that touches these fields must follow, or the build breaks. That build failure is actually helpful, since any stale reference will be caught. Comments are the part the compiler won't check, so I'll update every comment that names an old identifier, including the summary that describes the K0/K1 pattern. I also need to check whether any XAML or string-based lookup refers to these names, which I still have to confirm.

For verification, the key point is that nothing observable changes. A test would press Enter and check that SymbolPage ends at -1 and ShiftState at 0. It would press the arrow and symbol-page buttons from SymbolPage 0 and check it reaches 1, but stays -1 when starting from -1. It would enter panel mode with ShiftState 0 and a panel placed past the right edge, and check that the final Left is clamped to ScreenWidth minus the larger of the two widths. Beyond that, a clean compile and a search for leftover old names in comments should settle it.